The project fails to compile because unqualified type names no longer resolve to a single type. `Sequence` now clashes with a type of the same name in another namespace. `Stage` and `Encore` in the game result screen are ambiguous too. `Random` in several GameMain states is ambiguous as well. The build should compile again with the same runtime behaviour for tweens, stage results and random positions.

In the game result controller, `ShowIntimacyRoutine` and `ShowGuestRoutine` declare a local `Sequence` from `DOTween.Sequence()`. `InitailizeClearRewardAndIntimacy` takes `Stage` and `Encore` parameters. Something newly visible in the namespaces this file can see probably also defines `Sequence`, `Stage` and `Encore`, so the compiler can no longer choose. Other files in GameMain hit the same problem with `Sequence`, and with `Random`, which now also matches `Assets.Scripts.Application.Random`. I could add using-aliases per file. Fully qualifying each use (`DG.Tweening.Sequence`, `Quanonia.Stage`, `Quanonia.Encore`, `UnityEngine.Random`) is more explicit and survives further namespace additions, so I'll do that everywhere the ambiguity appears.

Nothing about behaviour changes. The sequences append the same scale and fade tweens, and the signature keeps the default `encore = null`. While touching neighbouring files I'll also drop usings that seem unused. Each one still needs a quick check that nothing relies on it. Callers of `InitailizeClearRewardAndIntimacy` probably pass the `Quanonia` types already, but that still needs a look. The real test is a clean compile, plus a quick play-through of the result screen animations.